The region and station form runs into problems with repeated database use. When regions load, when the per-type station counts refresh for a selected region, or when a duplicate region name is rejected, the form can fail or behave badly because earlier query results are left open on the connection. Saving a station whose pipe diameter, well depth and construction year fields are cleared can still store values from a previous station. The numeric fields also reject the ordinary period key on the main keyboard, so users can only type decimals with the numpad key. All three should work reliably.

Right now the form opens an OleDbDataReader for each query and then reassigns reader and cmd to the next query without closing the previous reader. This happens after the loop that fills combRegName, where the next step is another count query on the same conn, and in the block that sets lblTotalCount, lblStationCount, lblCombactCount and lblWellCount. With OleDb, an open reader usually blocks further commands on that connection, and at the least it holds resources until collection. The duplicate-name check in the region save path has a similar gap. When reader.Read() finds an existing name, it sets the errorProvider1 message and returns before the reader.Close() that only the normal path reaches.

The fix is to close each reader as soon as its value has been read, and again just before the early return. I am keeping the existing pattern of sequential readers rather than moving to ExecuteScalar or using blocks. Those would be cleaner for single count values, but they would reshape every query in the form, and an explicit close fixes the open-reader problem without touching the surrounding logic. The last count query, the one for 'شبكات', and any other readers in the file still need a look to confirm they are closed too.

In the station save path, the branch that empties txtbStaPipeDiam, txtbStaWellDeep and txtbStaConstYear leaves nPipeDiameter, nWellDeep and nConstYear unchanged. If those fields were parsed for an earlier station, the stale numbers would probably go into the insert or update that follows. I will reset all three to 0 in that same branch so the stored values match the empty text boxes.

CheckNumber currently lets through only Keys.Decimal, the numpad decimal key, and not Keys.OemPeriod, the main-keyboard period. Because & binds tighter than ||, the outer test reads as "below D0, or above D9 and not Decimal". OemPeriod is above D9, so adding "and not OemPeriod" to that second part lets it through and keeps it out of the inner NumPad check. The standards form gets the same key change, and it also checks before saving that each text box parses as a double, since allowing periods makes inputs like "1.2.3" possible. A test should cover selecting several regions in a row and checking that all count labels update without errors, entering an existing region name twice and then doing another query, saving a station with the three numeric fields cleared and checking that zeros are stored, and typing 2.5 with the main-keyboard period.